When a user's own ACL entries are edited while the user is being edited, the change does not mark the user as modified. Saving the user does not write it, and ending or cancelling the user's edit leaves the ACL entries untouched. The ACL entries should take part in the user's edit as one unit.

Right now nothing ties the entries in ACLList to the owning object's edit session. The surrounding code suggests that nested objects normally come in as positions and are handled that way. ACL entries are not positions, so they stay outside the edit. A change to one does not mark the user modified, and the user's Save, EndEdit and CancelEdit never reach it. I want to hook the BegunEdit event from the base class. For each entry I call BeginNestedEdit with editedByObject. When that returns true, I add the entry to listOfObjectsToEndEdit and wire its ObjectModified event to PropertyHasChanged. That reuses the existing nested-edit machinery instead of writing separate save and cancel paths just for ACLs.

Some edge cases still need a check. An entry whose BeginNestedEdit returns false is left out entirely. I am not yet sure what the three boolean flags mean, and they need confirming. Repeated edits could add the handler more than once unless it is removed at end or cancel, so that needs checking too. A test should edit an ACL entry inside a user edit, then confirm the user is marked modified and that Save persists the entry. It should also confirm that CancelEdit reverts the entry.